When the burst emitter's Count intensity is set to a fraction such as 0.25, the batch sizes drop to zero and nothing spawns. Fractional Count values should scale CountFrom and CountTo proportionally, so a reduced intensity still yields smaller batches rather than none.

In onParametersUpdate, currentCountFrom and currentCountTo are computed as CountFrom or CountTo multiplied by the integer cast of NormilizedIntensityUtils.Get(Count). The cast applies to the intensity alone, so any normalized value below 1 becomes 0 and the whole range collapses. The doc comment even describes this truncation. I'll move the cast outside so the product is truncated instead, and reword the comment to match. A rounding scheme is possible, but truncating the scaled count keeps the int semantics the fields already use and is the smallest change. Periodicity isn't cast, so it stays as it is.

For the test, I keep a reference to the burst emitter from the setup lambda. After the existing eight frames I set Count to 0.25, which the new comment says gives half the counts, 1 to 2. Then I run two more 0.7-second frames and assert exactly one new spawn. Before the fix that count would be zero. The existing cadence and range assertions stay untouched.